The partial accounting export gathers the wrong closings. The transfer file it builds takes every closing in the date range that carries the send flag, whatever its company and even if it was already sent. So a partial export for one company can carry other companies' closings and can resend old ones. The "nothing to send" answer is also based on a different selection than what actually gets copied. The export should contain only the chosen company's closings in the range that have not yet been sent. It should report "nothing to send" exactly when that set is empty. It should answer with the same return codes and transmission type as the invoicing export.

Today CreatePartialExportBase starts with a count over CashState. The comment on the copy query says this count filters by company and by the status ranges (below ECSTS_CANCEL_MANUAL, or from ECSTS_CLOSED up to ECSTS_SIGNED). The rows actually copied into the transfer file are chosen differently: only by AccountingDate within the range and the ECSTS_SEND bit of Status. The CashStateInternalRefs subquery, which every child table uses after "IN", repeats that same date-and-bit selection. Neither query looks at CompanyCode, and none of the three looks at BAlreadySent. A company with nothing open can therefore still pass the count. Worse, the file can receive another company's closings, plus closings that went out in an earlier transmission.

The fix is to narrow the two copy selections instead of rewriting the count to match them. I add CompanyCode through p_companyCode.VBtoSQLEgal and BAlreadySent equal to a false GBBoolean rendered by VBtoSQL for the current base type, ahead of the date bounds. That way the parent query and the child subquery stay textually parallel. The comment there says they must select the same closings, or child rows would point at parents missing from the file. I also add the BAlreadySent test to the count. Otherwise a company whose closings have all been sent would pass the count, then build an empty transfer file and report success. With it, the early exit before the temporary DSN is created fires in exactly that case. I leave the status-range versus SEND-bit difference between the count and the copy as it is. The comments describe it, and I update them to say the copied rows are the company's unsent closings.

The branch that replaces the bitwise AND with integer division and "mod 2 = 1" currently tests for ESDT_ODBC. The Access-style operators "\" and "mod" belong to the Access driver, and the transfer work here goes through Access DSNs. So I compare against EDDriverADOAccess instead, and the other drivers keep "Status & SEND = SEND". The division trick only holds while ECSTS_SEND is a single bit, as the existing comment notes, so I keep that assumption.

The return values move to the names the invoicing counterpart uses. No closing left to send becomes eExceptionReturn, any failed step (the GoTo EH path) becomes EInternalError, and success becomes eOK. The summary comment must say the same. The partial transmission date record this file creates for a new company gets TFunction ETAccountingExport instead of ETOTPartAccount. That aligns it with the transmission types the rest of the library probably now uses. Callers that compared against the old EFR names or ETOTPartAccount will need a look. The old names may no longer exist in GDeclaration, but I still have to check that.

Edge cases are a company with no closings, a company whose closings are all already sent, and a range holding closings of several companies. The first two should both give eExceptionReturn without creating the DSN, and the last should export only the requested company. A closing whose Status lacks the SEND bit stays out of the copy even if it is unsent. On the error path, mdb and Dsn may still be Nothing, and the existing checks already handle that.

A test on its own site should seed CashState for two companies, with sent and unsent closings, some inside and some outside the date range, plus child rows for each. It should then check that the transfer file holds only company 1's unsent closings in the range, with exactly their child rows. It should also check eExceptionReturn when nothing qualifies, eOK otherwise, and that the Access path with integer division selects the SEND-flagged rows.